The followed-playlists sort test answers the privacy notice by hand, calling the data-preferences API and refreshing the app itself. The Android screen tests do the same step through their own helper. Tests should share one way of answering the notice so the step stays consistent and is written once.

In this jobs test, before the followed-playlists screen opens, I put DataPreferences with PersonalizeAds set on App.Api and then call App.RefreshDataPreferencesAsync. That keeps the privacy notice from coming first on the main screen. The Android tests do the same thing through a Consented helper of their own. Two copies of one setup step can drift apart, for example if answering the notice someday needs another call.

I am moving that step onto the shared service fixture as Consented, which makes the same two calls. This test and the Android tests will all call service.Consented(). A helper local to each test class would not fix the duplication, and the service fixture already holds the App that both calls use. The comment here changes too: the note about the answered notice moves to the helper's summary. Behaviour should not change. The sort-order checks keep running after the notice is answered. The Android class's own Consented helper probably goes away, and that needs a look.